The main-window tests need to drive the drawing board the way a user does, by pressing the mouse and clicking points on the viewer. Today those mouse helpers exist only inside the drawing-board tests. Make them reusable from the other test classes so the measurement and calibration scenarios are covered end to end.

The drawing-board test class already has two helpers. Mouse invokes the protected Control.OnMouse* method named by "OnMouse" + what on board.DrawingBoardComponent, through reflection, with a left-button MouseEventArgs at viewer coordinates. Clicks steps through pairs of x, y values. Both are private static. The new ProgramRun scenarios in ZenvoDex.Tests.Main build a window with a ruler and a line, check that the grid, the database and the board agree on each figure's points and length, and probably need to move or click on window.DrawingBoard the same way. I could copy the reflection code into ProgramRun, but two copies of the OnMouse lookup would drift apart. Widening both helpers to internal keeps one implementation inside the test assembly without making them part of any public surface. I am doing the same with the wizard test's Click.

Nothing in the helpers' bodies changes. The default zoom assumption (100 %, so viewer points equal image pixels) still holds only if callers fit or leave the zoom alone. The new main-window tests should keep that in mind, because FitImageToDrawingBoard after loading may change the scale.